The TimeoutIsRetriedOnce test builds its own listener: it unpacks each request, reads the sequence number and counts requests by hand, repeating what the shared Exchange helper already does for the other tests. That duplication means any change to how test requests are decoded has to be made twice, and the two copies can drift apart. I want this test to go through the same shared exchange path as the rest while still simulating the timeout between sending and pumping. Its checks on retries, the final reply and errors must stay.

Exchange starts a listener, hands each request to answer(n, seq, response) with n counting up from 0, creates the client, sends "hello" and pumps until a reply, an error or a timeout arrives. TimeoutIsRetriedOnce can't use it today because it has to act between Send and Pump. It calls client.Update and then feeds client.OnWebException a WebException with status Timeout, which stands in for what WebRequestHelper reports after its 20 s wait. So the test copies the listener body: it constructs a Message, calls RmiHostImpl.UnPacking, reads seq, and answers only when n++ > 0.

I'll give Exchange an optional Action<WebClient> afterSend that runs right after Send and before Pump. It defaults to null, so existing callers don't change. The test then passes an answer lambda that writes "again" only when n > 0, and does its Update and timeout injection in the hook. Inside the hook there is no local url, so I'll build the request from c.Url. That property probably exists on WebClient, but it's worth confirming. I prefer a hook to a special-purpose "inject timeout" flag on the helper because the hook keeps the simulation visible in the test body.

One behavioural difference: Exchange's pump also stops on errors or timeouts, while the old loop waited only for recv.Text. That is fine, because a failure still shows up in the assertions. The local counter no longer exists, so Assert.Equal(2, n) goes. Retries equal to 1, Text equal to "again" and empty Errors still pin down that exactly one retry got the answer.